Two problems in the v2 services. The workspace lookup sends every HttpException down its "not found" path, which falls back to the local CSV, when only a 404 should. A server error or an auth failure then quietly becomes a CSV read instead of surfacing. The S3 upload helper also never releases its AmazonS3Client or TransferUtility after an upload, so repeated uploads leak those resources.

The ag-workspaces call catches HttpException with no filter. Its comment says the branch is for a 404, and that branch reloads patient details from the local CSV through the shared reader instance, replacing whatever patient that instance held. Any other HTTP failure is therefore treated as "not found" and overwrites the reader's state. I'm narrowing the catch with an exception filter on ex.Status == 404, so any other status propagates unchanged to the callers. Rethrowing inside the catch would also work, but the filter leaves the stack untouched and is clearer. Status being the right property should be confirmed on HttpException.

In the upload helper, AmazonS3Client and TransferUtility are both disposable, yet they are created and dropped on every call. I'm wrapping both in nested using blocks around Upload, the same shape I'm applying to the FutureCareNavi and SubKarte upload helpers. The existing AmazonS3Exception handling still sees upload failures, because the usings sit inside the try. A test should check that a non-404 status now escapes without touching the CSV reader, and that a 404 still takes the CSV path.